The controls screen cannot rebind anything: players need to rebind every control for the keyboard and for each joystick by pressing keys, buttons or triggers in turn, and to restore defaults. Every control the screen walks through must also be loaded and saved reliably, with none skipped and no stray placeholder entry, so bindings survive between sessions.

Right now ControlsManager loads and saves by looping from just past ControlsType.CONTROLS_None up to, but not including, CONTROLS_Max. For each control it fills or persists the keyboard, joystick-one and joystick-two dictionaries through PersistentManager. I'm adding per-frame handling to ControlsHUD. It binds controls one after another, starting at CONTROLS_MoveUp and stopping when m_currentlyBinding reaches CONTROLS_Max. I'm renaming the enum's lower sentinel to CONTROLS_Invalid so it reads as "not a real control" rather than a selectable "none" binding. Both loops here have to follow that name, or they stop compiling. The enum declaration itself still needs editing, and I should search for any other use of CONTROLS_None.

I'm keeping the "sentinel plus one" form rather than hard-coding CONTROLS_MoveUp. That way the range stays right if controls are reordered. I still need to check that MoveUp really is the first entry after the sentinel, because the HUD assumes it. The load and save ranges must stay identical. SaveControls indexes KeyboardControls and the joystick dictionaries directly, so a key that was never loaded would throw. A test should check that every control between the sentinel and CONTROLS_Max has an entry for all three input types after loading, that a save/load round trip keeps a rebound value, and that the HUD's binding sequence covers exactly that same set.